The schedule item presenter no longer builds because it calls TruncateToDate as an extension method on DateTime, and that call form no longer resolves. The presenter should compile again and still record the loaded target completion day as a UTC date. It should still prompt about recurrence only when the calendar day of the start or end date changes, not the time of day.

Today the presenter truncates DataSource.TargetCompleteDateUtc to a UTC date in two places. The first is when the form loads, where it seeds _originalTargetCompleteDateUtc as the baseline. The second is in _view_StartOrEndDateValidated, where it computes the new value and compares it with that baseline. Both use extension-call syntax on the DateTime. That form no longer binds, so the file fails to build. Neighbouring presenters and the recurrence setup code have the same problem. I will call the helper as a plain static method, DateTimeTools.TruncateToDate, passing the value and DateTimeKind.Utc explicitly. This keeps the same truncation and kind. Restoring the extension form might be an alternative, but it would touch shared helper code, and the other callers are already moving to the static form.

The comparison logic and the recurrence prompt flow stay as they are. Only how the helper is invoked changes. The edge case I care about is a time-of-day-only edit: it must still compare equal after truncation and not raise the prompt. A test should pin down three things: that a same-day time change does not prompt, that a day change does prompt, and that the loaded baseline carries the UTC kind.